The key handling in the input box compares against bare numeric virtual-key codes such as 17, 16, 40 and 0x24, some with trailing comments and some (the Ctrl+Home and Ctrl+End forwards, the Ctrl and Shift checks) without any. A reader has to look up each number to know which key is meant. The handling should name each key it means, with no change in which keys do what, so the code is easier to read and review.

Right now the key message handler sets `ctrl` and `shift` by comparing `keycode` to 17 and 16. The dispatch switch routes 40, 38, 13, 9, 36, 35, 33 and 34 to the arrow, enter, tab, home, end and page handlers, and `OnHomePressed`/`OnEndPressed` forward 0x24 and 0x23 to `OnControlPressed` when Ctrl is held. The switch has comments, but the modifier checks and the hex forwards have none. Nothing is broken. The code is just harder to read than it needs to be. I'll use the `Keys` enumeration values cast to int, such as `Keys.ControlKey`, `Keys.ShiftKey`, `Keys.Home` and `Keys.PageUp`. That makes the switch comments unnecessary, and the constants now say what they mean. I'm not adding a private set of named constants because `Keys` already carries the Windows virtual-key values and is standard in WinForms code.

The main trap is choosing the enum member whose value matches the old number. For the modifiers it has to be `ControlKey` (17) and `ShiftKey` (16), not `Control` or `Shift`, which are the high-bit modifier flags and would never match a raw key code. The others line up directly: Down 40, Up 38, Enter 13, Tab 9, Home 36 (0x24), End 35 (0x23), PageUp 33, PageDown 34. Because the cast values are compile-time constants, they stay valid as switch case labels. The file probably already imports System.Windows.Forms, but I should check that `Keys` resolves. A test should send each of these codes and confirm the same handler runs as before, including Ctrl+Home and Ctrl+End reaching `OnControlPressed` with 36 and 35.